The local data list on the diagnostics page labels rows from the Messages source and the System source both with "Caregiver ::". When both sources hold a collection with the same name, two rows appear with the same label, and nobody can tell which store each count comes from. Each row should name the source it came from.

Right now the page builds `localData` by appending rows from each source. `response1` holds the Messages data and `response3` holds the System data, and each entry becomes a key/value pair labelled "Caregiver :: " plus the collection key. Because those two sources share the same prefix, a collection that exists in both shows up as two rows with identical labels. The comment above the block even describes this as the current behaviour. Anyone reading the screen while diagnosing a sync problem cannot tell which row belongs to which store.

The smallest fix is to give each source a prefix that matches its name: "Messages :: " for `response1` and "System :: " for `response3`. The comment already uses those names when it fixes the row order as App, Messages, System. I won't dedupe or merge rows, because seeing the same collection in both stores is exactly what's useful here. I'll rewrite the comment so it states that each source has its own prefix. The App rows' label is set elsewhere, and it still needs a look to confirm it doesn't clash with these. A test should check that one collection name present in both sources produces two rows with different labels, still in App, Messages, System order.